Several Android activities use names that mislead readers. In the payment screens, the local that holds the Payeezy client is called `payeezyRequest`, although it is a gateway object that sends the request, not the request itself. Elsewhere, an account summary is called a history summary, and "Credential" is misspelled in field, property and handler names. Anyone reading or searching the payment and sign-in flows gets slowed down or misled by this. I want these names to say what the objects are, with no change to what the screens do.

In this activity, two methods build a Payeezy client in the same way. One is the reserve-and-start-trip submit path. The other is the later path that shows the `MakePaymentLoadingMessage` HUD. Each declares a `PayeezyGateway` local named `payeezyRequest`. It is assigned in one branch or the other depending on whether `Constants.BASEURL` contains "test" or "tst", ignoring case. One branch passes the decrypted sandbox values and the other passes the decrypted production values. The local is then used only to call `TokenizeCard`. In the first method that call sits inside the async lambda given to `Task.Run`. In the second it is the body of the lambda whose result is awaited into `tokenresponse`.

The problem is only the name. The variable's type is `PayeezyGateway`, and the object is the client that performs tokenization. Calling it `payeezyRequest` suggests it holds a request payload. That reads oddly next to `tokenresponse`, which is the actual result. I want the name to match the type, so I'll rename it to `payeezyGateway` in both methods. That covers the declaration, both branch assignments, and the use inside each `Task.Run` lambda. Because the old name would no longer be declared, missing one of those uses would not compile, so the compiler catches an incomplete rename in this file.

The two blocks are clearly duplicated: the environment check and the construction are identical in both methods. Moving them into one shared factory method would be a real improvement. I'm keeping that out of this change. Mixing a structural refactor into a rename makes both harder to review, and the rename should leave the logic exactly as it is. The environment test, the choice of constants, the argument order passed to the constructor, and the threading comments all stay the same. Only the identifier changes.

The same naming pass touches other activities. In the stored-card screen's `OnResume`, `historySummary` holds `CurrentCustomerInfo.AccountSummary`, so it becomes `accountSummary`. The masking, expiry and card-image lines keep their logic and only use the new name. That file also calls `access.UpdateCardDetailsAsync`. Because the call is assigned straight to `_baseApiResponse` without an await, the member it binds to is probably being renamed to `UpdateCardDetails` elsewhere. I need to check that the declaration and any other callers change with it. In the credentials activity I'm fixing "Credentail" to "Credential" in the backing fields, the `CredentialText`, `ConfirmCredentialEditText` and `CredentialsContinueButton` properties, and the `OnCredentialsContinueButtonClick` handler. That includes its event subscription and the `nameof` used in the log message.

One edge case matters there. The resource IDs `credentailEditText` and `credentailsContinueButton` are names in the layout. Renaming them would also mean editing the layout XML, so the `Resource.Id` references stay as they are in this pass. The `nameof` in the log line changes the logged text to the corrected handler name. That is a small visible difference, and it is intended. I'll also search for the old spellings in any other code that might still use them, such as other activities or view bindings.

For verification, the main guarantee is that the project still compiles, since every rename here is resolved by the compiler. Behaviour should not change. A test around tokenization could fake the gateway and check that both the submit path and the payment path still choose sandbox values when the base URL contains "test" or "tst", and production values otherwise. It should also check that a non-blank `token.value` still ends up in `_ccPaymentDetails.CardNumber`. For the credentials screen, a quick manual run should confirm that the continue button still triggers its handler.